The test code in PMShell.Tests uses terse local names like `a2`, `b2` and `l` for objects with a specific role. In the group-duplication test, `a2` and `b2` read as "a second a" rather than what they are: copies of `a` and `b` inserted into a duplicated group structure. Readers have to trace the setup to follow the assertions. Rename such locals across the test files so each name states its role. Test behaviour must stay exactly the same.

In this test, `a` and `b` are grouped through `GroupOwner.MakeNewGroup`. Two new controls are then built at y = 30 and given the same `ParentGuid` values as `a` and `b`. The test duplicates the owner structure with `DuplicateGroupStructure` and inserts the two new controls into `copies[0]` with `InsertDiscreetItemsIntoGroupStructure`. It then calls `GenerateNewGuidsForGroupingTree` and asserts four things: the copy's `ParentGuid` differs from the original's, the copy resolves to `copies[0]`, `copies[0]` holds the two copies, and the original group still holds only `a` and `b`. Every one of those checks depends on telling the original apart from its copy. The names `a2` and `b2` don't make that distinction.

I'll rename them to `aCopy` and `bCopy`, since that is their role in the assertions. I'm choosing a role name over something like `aDuplicate` because the test already calls the duplicated structure `copies`, so the two match. The same kind of cleanup applies elsewhere. In the gridded node collection test, `b2` is a fresh instance re-added with `b`'s key after reading XML. In the device-state-logic helper, `l` is easily misread as `1`. I'll do each rename in the one method that declares it, so nothing else is affected.

This is a pure rename. No constructor arguments, `GroupOwner` calls or assertion expectations change. The existing assertions remain the specification, and no new test is needed. The suite just has to compile and pass as before.